The data calls in this form pick their database by names that differ from call to call, such as common and manager. Both the chit lookup and the payment-form list should read from the company database, matching how the rest of the account screens are being consolidated.

Right now the chit lookup runs the getCD_info query against Net_DB.common. setPaymentForm reads bill_payment_form through Net_DB.manager. Other forms use ERP, DB1 or bank. It looks like the database enum is being reduced to a company target and a manager target, so these old members probably stop existing or stop meaning anything. Both queries here work on company accounting data, the chit info and the payment forms, so Net_DB_Company fits. Net_DB_Manager does not, even though one of the old names was "manager". Other forms send bank lookups to Net_DB_Manager and company tables to Net_DB_Company, and I follow the same split.

Nothing else in the calls changes: the same SQL, the same null and row-count checks. I still need to check that bill_payment_form really lives in the company schema, since it used to be read through manager. A test should confirm that the chit info loads and that the payment-form lookup fills with values and names in PAYMENT_ORDER order.